An edit action whose activation mode is "auto start only when blank or invalid" today starts only when the cell is empty, which makes it behave the same as the blank-only mode. If a cell holds text the field's spec refuses, for example "abc" in an integer cell, the action should start automatically too, so the user is sent straight to the helper instead of being left with a bad value.

In the widget's AutoStart(GridViewCell) check, the AutoStartOnlyWhenBlankOrInvalid branch has the same body as the AutoStartOnlyWhenBlank branch: it returns string.IsNullOrEmpty(cell.Text) and nothing more. The "or invalid" half was never built. My fix is to also return true when the action widget's CanAccept refuses the text against the widget's current Spec. I use that existing check rather than writing a separate parser per spec type, so the mode agrees with what the widget itself accepts. CanAccept may throw a ValidationException for malformed input, so I catch that and treat it as invalid (start). The blank-only branch is still checked first, so its behaviour does not change. I will also update the comment above the checks.

The test should build an ActionWidget on a GridViewTextCell with the BlankOrInvalid mode. It should then change the widget's Spec to an IntegerSpec<int>, which shows that the check reads the current Spec and not the one passed to the constructor. Then it sets the text to "abc" and asserts that AutoStart is true. The setup needs TK.Application initialized and probably a UIManager built on a Kernel.